Values in this grid are not converted to the user's chosen display units. Rows whose metric unit should be converted still show the raw stored number. The number should be converted from the row's own unit, and the existing unit suffix and row format should stay as they are.

The display-text handler builds a local `unit` string. It is the decorated suffix that gets appended to the text (the comment's example shows "12.5 (km)"), or `string.Empty` in some cases. That same decorated string is currently passed to `AppConfig.CurrentDisplayUnitsConverter.DisplayUnitsFrom`. The converter probably expects a bare unit name such as "km", not a wrapped or padded suffix. So it does not recognise the unit and hands the value back unchanged. The fix is to pass `dataRow["Units"].ToString()` to the converter and keep appending `unit` for display. I don't want to strip the decoration back off `unit`, because that would tie the conversion to how the suffix happens to be formatted.

One edge case: when `unit` is set to empty, the conversion now still uses the row's real unit, while the text shows no suffix. A null `Units` cell becomes an empty string through ToString, which the converter presumably treats as "no conversion"; I should check that. A test should set a non-metric display system and confirm that a row in "km" shows the converted number, formatted with the row's Format string and followed by the unchanged suffix.